The test for the level-3 special offer skips the screen players actually use. It goes to the market and calls the shop's purchase code directly, so nothing checks the tavern offer panel. If the panel fails to show up, shows the wrong price, or its Buy button does nothing, the test still passes. I want the test to start from a settled tavern and buy the offer through that panel. It should show that gifts arrive only after payment, that the offer then ends, and that the gift panel appears.

Right now the test starts a session with BootSession().SkipComic(), gives enough experience to reach the level-3 offer (20 diamonds and 500 coins), moves to the market and takes DiamondShop.Instance.IAP. It then calls BuyOffer(false, 3) twice, once unpaid and once after Store.PayNext(), and counts OnOfferBought. That checks the purchase logic and the player's balances. It never checks the screen a player actually sees. The offer is meant to show up in the tavern on the next visit, so that is the path worth testing.

I'll start from Tavern.Settled(), which is probably a helper that leaves the player settled in the tavern, so the test doesn't script its own setup. I'll move to the tavern and wait with Engine.RunUntil, with a 10-second limit, until PlayerUIController.Instance has its OfferItemViewer set up and the OfferPanel active. Waiting for the panel is better than assuming it appears straight away. Once it is up, I'll check that the price label reads "$0.99". Both purchases will go through "tap Offer/Buy", the same control a player presses. The OnOfferBought counter can go, because the balances, CurrentOfferId and the gift panel already show the result through what the player sees. Reading activeSelf on the panels probably needs the UnityEngine using.

The test has to pin down the unpaid tap too: diamonds stay the same and the offer id stays 3, so the offer is still open. After a paid tap, diamonds go up by 20, coins go up by 500, CurrentOfferId becomes -1, and OfferGiftPanel is active. The test name should say that the offer comes from the tavern.